The Garage component, which handles car selection, has accumulated small bits of noise that make it harder to read. It uses a fully qualified car data type even though the short name already resolves. It has doubled semicolons. It spells out a white color by hand, calls a redundant `.gameObject` on entries that are already GameObjects, and wraps a literal in parentheses for no reason. Nearby scripts have the same kind of clutter. I want these cleaned up with no change at all to behavior: button states, which model is shown, and the stat slider values must stay exactly as they are.

Garage already refers to `GDECarData` unqualified on the right-hand side of the `cars` initializer. That means the short name resolves in this file, and the `GameDataEditor.` prefix on the field type and on the `GetNowCar` return type is redundant. Dropping it changes nothing about the types, so serialized data and callers of `GetNowCar` should be unaffected. In the left/right button branches, `new Color(1, 1, 1, 1)` is the same value as `Color.white`, and the stray extra semicolons are empty statements. `carShows` is a `List<GameObject>`, so `carShows[i].gameObject` just returns the same object, and calling `SetActive` directly is equivalent. The `(5)` in the max speed and max handling formulas is only parenthesized. Removing the parentheses keeps multiplication ahead of addition, so the max still works out to base plus five times the increment, as the comment's example of 70 describes.

I keep this as a pure tidy-up and do not restructure the methods. For example, I could cache `cars[nowCar]` in a local or fold the repeated `GetComponent<Image>()` calls. Both would be reasonable, but they would widen the review and carry a small risk of changing evaluation order or the timing of null exceptions. The same small cleanups apply elsewhere: in ContainInfo, the parenthesized string literals in the trigger name checks and a doubled semicolon after the rotation assignment. In AICar, the raycast uses `transform.transform.up`, which collapses to `transform.up`.

Since nothing observable should change, there is little for a new test to pin down. It is enough to check that Garage still compiles and that the slider values and model visibility come out the same for a given car and level. A car at level 2 with speed 40 and speedAdd 6 should still read 0.52 now and 0.70 max.